The Down step of this EF migration does not work. Rolling back fails because it drops the TeilzeitblockPersonId column on Kostenstellenkapazität and then tries to rename that same column to PersonId. The rollback should run cleanly, and the person reference should keep its data as PersonId.

In the Down method, right after the TeilzeitblockBases index is dropped and the Buchungstext columns are set back to maxLength 80, the code drops TeilzeitblockPersonId and TeilzeitblockId from dbo.Kostenstellenkapazität. It then renames Year to BasisYear and renames TeilzeitblockPersonId to PersonId. That last rename points at a column that no longer exists, so the downgrade breaks there. The intent is clearly to turn the column back into PersonId, not to throw it away. I will delete only the DropColumn for TeilzeitblockPersonId and keep the drop of TeilzeitblockId, since that column probably has no earlier counterpart.

Writing the column back as a fresh AddColumn would also lose the stored person ids, so the rename is the better fix. Any index or foreign key on TeilzeitblockPersonId may need to be dropped and recreated around the rename, and that still needs a look further down in Down. A test should run Up, then Down, against a seeded database. It should confirm that the rollback succeeds and that PersonId holds the original values.